The costume purchase handler, like its sibling handlers, still reads the reply payload under the old input-data parameter key and reports its code from the old operation-code enum. Purchase replies should be read from the body parameter, so that successful purchases reach the controller again.

Today `CostumeProductBuyHandler` returns `(byte) RappelzOperationCode.CostumeProductBuy` from `Code`. When `ReturnCode` is 0, it deserializes a `CostumeProductBuyResponseBody` from `response.Parameters[(byte)ParameterCode.InData]` and passes it to `_controller.ResponseCostumeProductBuy`. A return code of 101 shows the toast `A19_TXT_060` and reads no payload. If replies carry the payload under the body key, the success path either finds nothing or finds the wrong entry.

I am switching the lookup to `ParameterCode.Body`, and I am making `Code` return 0 so the handler no longer references the enum. I keep the parse inside the success branch, so the 101 branch and other failures still work without a payload.

The same edit has to go to the other costume, jewel, marble, daily-quest and cursed-dock handlers. `DailyQuestRoundCompleteHandler` differs: it parses before it checks the return code, so its failed replies still need a body. Every handler will report code 0, so I still need to check how handlers are registered and dispatched, because keying by `Code` would probably collide.

A test should check two things. A success reply with the payload under the body key must reach `ResponseCostumeProductBuy`. A 101 reply with no payload must still toast.